Every place that tears down the rewrite layer after the core has stopped should use one clearly defined step for restoring the proxy the rewrite layer changed. That includes proxy recovery, a failed connect, and stopping. Otherwise recovery may restore old proxy state over work that is still live, or leave rewrite state half-cleaned, and the paths drift apart.

Today the proxy-recovery path blocks while a connection is owned, cleanup is pending, or the phase is Connecting, Connected or Faulted. It then stops semantic validation if that still needs cleanup and calls the general StopRewriteAsync. Only after that does it throw if any route owner still holds a session, and rewrite.HasOwnedSession is one of those owners. The connect-failure and stop paths call StopRewriteAsync and then ConsumeRewriteCacheClearAsync. The name does not say that it runs only once the core is down or that its job is to put the rewrite-managed proxy back. I want one entry point with that meaning, RestoreRewriteProxyAfterCoreStoppedAsync, used at every one of these call sites. Cache clearing becomes a separate explicit call, ClearRewriteScriptCacheAsync(propagate: false), in the stop and connect-failure paths.

In recovery the HasOwnedSession guard must still run after the restore, so that a session left behind still aborts recovery rather than restoring stale proxy state. I still need to check that the new method releases the owned session whenever it succeeds. A test should pin down two things. Recovery with an owned rewrite session either ends with the session released and the proxy restored, or throws the cleanup-not-finished error. Recovery while connected stays Blocked.